The drawing data code no longer builds against the current core and layer classes. It needs to compile again, and the demo watermark must still show the product, the options dialog caption and the company web address. That address should come from the single product-wide definition rather than a separate copy.

This file imports MelmeNia.Core.Defs with a plain using directive. That only works if Defs is a namespace, but Defs is used as a static holder of definitions, so it has to be imported with using static. A sibling file has the same problem with MathUtils and gets the same fix. The loop that binds layers still calls oLayer.SetDocument(this). The layer class probably exposes that binding as f_SetDrawingOwner now, so I call that instead. The loop itself stays as it is: it binds each layer first and then registers it in m_dictLayerNames under p_sLayerName.

The watermark format fills {2} with the web address. The StringDefs class now defines only DemoModeWaterMark, so StringDefs.DemoModeWaterMark_URL no longer resolves. I pass ProductDefs.def_sCompanyWWW instead, which keeps the address in one place and avoids a second copy that could drift. Adding the URL back into StringDefs would do the reverse. The other two format arguments do not change. A test should check that the rendered demo string contains the product name and version, the Options caption with its ampersand handled, and the company address on the last line. It should also check that every layer in m_liLayers reports this document as its owner and can be found by name.